The favourites and synchronised-scrolling code, and the tab panel code around it, is documented only in Chinese. Maintainers who don't read Chinese can't follow what FavGroup, SynDocs and their members are for. I'd like every doc comment and inline comment in English, saying the same things as before. A few spots also use newer-style idioms that don't match the plain classic VB used elsewhere, and I'd like those brought into line. Behaviour must not change: favourites still dedupe without regard to case, and synchronised scrolling still leaves the current drawing alone.

The comments here explain intent that the code alone doesn't show. FavGroup keeps favourites in the FavGroup subkey of the add-in's registry key, with numbered value names, and equal numbers keep their original order. SynDocs maps each document to a base point, which is the origin when none is set. Last, LastCenter and LastSize track the view last seen, and a NaN LastSize forces a realign. Follow runs on each SynTimer tick. I want each of these ideas carried over into English faithfully, not summarised away. The same goes for the matching comments in the tab panel, the main-menu partial and ThemeClass, which are changing alongside this.

Second, the idioms. Add and Remove compare file names with String.Equals and StringComparison.OrdinalIgnoreCase. The main-menu partial's OpenDwgFile does the same. I'm switching these to UCase on both sides with a plain equals, which reads like the rest of the classic-VB code. The catch is that UCase follows the current culture, while OrdinalIgnoreCase is culture-independent. For ordinary Windows paths, letters and CJK characters, both give the same answer. A Turkish-style dotted/dotless i is the kind of case where they could differ, so I'll keep that in mind. Either way, duplicates are still detected without regard to case, which is what the doc comment promises. I'll apply the same swap everywhere so favourites and open-document matching agree with each other.

Third, in Follow, the loop over DocumentManager skips the active document with Continue For. I'm recasting that as a single If acDoc IsNot Doc block around the body. The body stays as it is. It gets BasePoint(acDoc), keeps that window's aspect ratio by scaling Width by ViewSize/Height, sets Height to ViewSize, and offsets CenterPoint by the difference between base points. Then it calls SetCurrentView inside the Using. Nothing else in the loop runs after the skip, so wrapping the body is equivalent. I considered leaving Continue For in place, but the wrapped form matches the flat style of the surrounding code.

In the main-menu partial, SaveDwg builds its SaveFileDialog with an object initializer. I'll split that into ordinary property assignments inside the Using. FileName and Filter are set before the InitialDirectory check and before ShowDialog, so the order doesn't matter. The dialog's Filter text "AutoCAD 图形 (*.dwg)|*.dwg" is something users see, not a comment. I'm leaving it as it is, since this task is about source comments and idioms, not localising the UI.

Edge cases to watch. In Remove, the reverse loop from Files.Count - 1 down to 0 must still remove every case-insensitive match and then Save. In Add, the early Exit Sub on a duplicate must still skip both Save and the button flash. In Follow, the active document must never receive SetCurrentView. I also need to check the rest of the project for other OrdinalIgnoreCase comparisons or initializers that ought to change the same way. That part I haven't surveyed yet.

For tests, pin down these behaviours. Adding "C:\A\x.dwg" after "c:\a\X.DWG" leaves Files unchanged. Removing with a different case removes every matching entry. OpenDwgFile activates an open drawing whose name differs only in case, rather than opening it again. With several drawings open under synchronised scrolling, zooming one rescales and recentres the others by their base points, and the active view itself stays put. The save dialog still shows the same default name and filter.